The renderers that rotate and mirror layer bitmaps do not agree on what the orientation, effect and direction values are called. One file refers to them as RotateNoneFlipX or Rotate270X, another as ZeroD or FNineZero, another as ANGULO_0 or Ang90. So the same setting carries several names, and references that do not match the shared enum break the build. All renderers should use one consistent set of names for LAYERDATOS.Numerador.AngleType, Effect_Type and BotonDireccion. Every orientation must produce exactly the same rotation and flip it produces now.

In this file, the text layer, the video layer and the capture layer each have a switch over a layer's angle setting: lyr.LayerText.AnguloText, lyr.LayerVideo.AngType and lyr.LayerCaptura.AngType. Each switch has sixteen cases, and each case calls RotateFlip on the bitmap with one RotateFlipType. The cases are named after the GDI+ operation, such as RotateNoneFlipNone or Rotate180FlipX, plus a second, confusing group: Rotate180, Rotate180X, RotateNone, RotateNoneX, Rotate90, Rotate90X, Rotate270 and Rotate270X. Those names often contradict what the case does. For example, RotateNone applies RotateNoneFlipX, and Rotate90 applies Rotate270FlipNone. The sibling renderers spell the same sixteen values as ZeroD/FNineZero, ANGULO_0/ANGULO_9_Flip or Ang0/Ang90. The values have to line up with a single AngleType, so these references must all agree with it.

I want every switch to use one naming scheme that says what the user sees. The scheme is a base angle of 0, 90, 180 or 270, combined with Normal, a vertical mirror (EspejoV), a horizontal mirror (EspejoH) or both (EspejoHV). That gives sixteen names that correspond directly to the sixteen existing cases, in the same order they already appear. The same names, Normal0 through EspejoHV270 in the same order, also go into the sibling files, which today use ZeroD, ANGULO_0 or Ang0. Sharing them keeps the three renderers readable side by side.

The key constraint is that only the case labels change. The RotateFlipType inside each case stays exactly as it is, including the odd-looking ones. EspejoH0 keeps Rotate180FlipX. EspejoH180 keeps RotateNoneFlipX. EspejoHV180 keeps RotateNoneFlipNone. EspejoH270 keeps Rotate90FlipX. I am tempted to "fix" entries whose transform looks redundant, such as EspejoHV180 being a no-op like Normal0. I won't do that here, because it would silently change how saved layers render. The comment above the text switch notes that the 90 and 270 cases swap the bitmap's width and height, and that holds regardless of naming.

The same pass covers the other enum references in this file. The final GetImagen call for text passes RotateNoneFlipNone so the already-rotated bitmap is not rotated again; under the new names that is Normal0. Its effect argument becomes RunningText, matching the sibling text renderer, and the capture path's GetImagen call becomes CapturarPantalla. I still need to check inside GetImagen that these effect values reach the branch that draws the bitmap scaled into the matrix rectangle. If GetImagen switches on the effect, a mismatch would draw nothing. In the direction switch, the old Ninguno case computes the vertical offset from Step_Text as a percentage of GetMatrixHeight and resets PosY_Texto when the offset is zero. That is downward movement, so Abajo is the honest name for that branch.

Other files need the same treatment: every switch over AngleType and Effect_Type in the image and text renderers, plus whatever UI populates these settings. Stored layer data probably holds the enum as an integer. If so, keeping the member order aligned with the case order is what keeps existing projects loading to the same orientation. That ordering in the enum definition still needs a look.

A test should take a non-square, asymmetric bitmap and run it through each of the sixteen AngleType values for text, video and capture. It should assert that the output pixels and dimensions equal those of a direct RotateFlip with the expected RotateFlipType. The 90/270 cases in particular should come out with width and height swapped. It should also check that the direction case for Abajo still resets PosY_Texto to 0 when the step rounds to zero.